The image explorer used to pick a logo leaks resources and can save a stale choice. Once the dialog closes, it stays subscribed to display-setting changes. Each preview and each resize leaves bitmaps undisposed, so the picture files stay locked and memory grows. There is also a selection bug. If you pick a picture in one folder and then open another folder, OK still treats the old picture as chosen. It should ask instead, and leave the saved logo as it is. The dialog should release everything it holds when it is closed or disposed.

Today the explorer form subscribes to SystemEvents.DisplaySettingsChanged, but Dispose only disposes components and never unsubscribes. SystemEvents is static, so it keeps every disposed form alive and keeps calling displaySettingsChanged on it. I'll remove the handler inside the disposing branch. The message box and the other forms get the same treatment, so they all behave alike.

The image handling has several gaps. In the preview path, myBitmap is loaded and a thumbnail is made from it, but neither the source nor the previous pictureBoxPreview.Image is ever disposed. GDI+ keeps a file locked while an Image made by FromFile is alive. In the resize routine, FromFile(...).Clone() throws away the loaded source without disposing it. Neither newBitMap nor bmp is disposed after saving either. The fix is to dispose each object once I'm done with it. That means disposing the source right after cloning, disposing newBitMap after its Save, and disposing bmp at the end of the File.Exists block. In the preview, I dispose the old image before assigning the new thumbnail. Disposing myBitmap after GetThumbnailImage is fine, because the thumbnail is an independent image. I'd rather not use using blocks here, because that would restructure the existing try/catch.

For the selection bug: when a tree node is chosen, selectedPathImage is updated to the new folder, but selectedImage keeps the old file name. OK then joins a stale name to a new folder. I'll clear selectedImage right there. That way OK sees no picture, asks the user, and leaves the existing logo alone. A test should pick logo.png, then select the parent folder and press OK. It should answer No on the message box and check that the saved logo still exists.